Every time a connection is created, resolving the provider factory re-reads and re-parses the application's configuration file and uses reflection to find the factory, or falls back to the framework lookup. The configuration does not change while the application runs, so this repeated work is wasted. It adds cost to each connection. Once a factory has been found for a provider name, it should be reused for the rest of the session, and this must still work correctly when called from several threads.

Right now GetFactory checks that AppDomain.CurrentDomain.SetupInformation.ConfigurationFile exists, loads it, and walks the entries under system.data looking for one whose invariant name matches. For a match it resolves the type with Type.GetType, looks up the public static Instance field, and returns its value if it is a DbProviderFactory. If nothing matches, it calls DbProviderFactories.GetFactory. None of this depends on anything that changes during the session, so the result can be computed once per invariant name.

I'll keep a static dictionary keyed by invariant name using StringComparer.OrdinalIgnoreCase, so a different casing of the same name hits the same entry. The lookup and the store each take a lock on the dictionary. I don't hold the lock while resolving, because that involves file I/O and reflection. Two threads may both resolve the same name on first use, but they get the same factory, and the later write just overwrites the earlier one. Only plain Dictionary calls happen under the lock, which is all I need. For the loop to feed the cache, an early return on a match won't do. I'll assign the factory to a local, break out of the loop, and store it in the cache in one place, after the fallback. As a side effect, the Instance field is read once instead of twice.

If DbProviderFactories.GetFactory throws for an unknown name, nothing is cached, so the next call tries again. That matches the current behaviour. A test should check that two calls with the same name return the same instance, that a name differing only in casing returns it too, and that a config-registered provider still wins over the framework one.